The guild list reply is out of step with the server. The client expects a leading "has guild" flag and then an optional guild info. The server instead always sends a guild info, with UID -1 when the account has no guild, followed by the recommended guilds. The client should parse this reply correctly and update the whole guild page, not only the recommendation list.

OnGuildList_ACK currently reads a bool and, only when it is true, a JGuildInfo that goes to SetMyGuild. Otherwise it nulls Info.myGuild.m_infoGuild. After that it reads the recommend list and calls RefreshRecommendList on the open PageGuildInfo. The packet no longer has that bool. It is always a guild info followed by the list, so reading a bool first misaligns everything after it. I'll read the JGuildInfo and the list in one chained Get and hand the info to Info.myGuild.SetGuildInfo.

I'm assuming SetGuildInfo, through JGuildInterface's guildUID, treats UID -1 as "no guild". That way the no-guild case stays inside the guild interface and isn't handled with a null here. I still need to check that SetGuildInfo covers what SetMyGuild did, and that nothing else depends on m_infoGuild being null.

The recommendations are only meaningful once a guild info has been set, so I set the info before assigning listRecommends. Whether the account has a guild can change on this reply, so the page should rebuild fully through SetPageGuild instead of only refreshing the list.

Tests should decode a reply with UID -1 and one with a real guild. Both should leave a correct recommend list and the right page state.